Equipment authentication and unsealing exist, but a player cannot reach them from the equipment tooltip, and the tooltip never shows an item's random attributes. Add Authenticate and Unseal options to the main equipment tooltip. Authenticate should appear only for equipment that can be authenticated and has no random attributes yet. Unseal should appear only for bound equipment. After either request succeeds, the open tooltip should update in place to show the new random attributes or the lifted binding, with that option gone. A failure should still show its error tip.

Today `EquipTooltipDlg` only names its prefab and inherits everything else from `TooltipDlg`, so it offers no equipment-specific buttons and lists only the base attribute frames. `XEquipAuthenDoc` already sends both requests, `ReqEquipAuthen` and `ReqEquipDeseal`. On an error reply both handlers route `ERR_INVALID_REQUEST` to the shared handler and show a system tip for anything else. On success they do nothing, which is fine only while nobody is looking at the item. The existing test reflects that: it calls `ReqEquipDeseal` directly and checks only the request's uid and the error tip.

I'll follow the pattern the tooltip base already uses, an operate list of button objects. I'll add an authenticate button and an unseal button as `TooltipButtonOperateBase` subclasses and put them in `m_OperateList` row 0 during `Init`. Their visibility rules sit next to the action. Authenticate shows for an `XEquipItem` with an empty `authenticInfo.RandAttr` that also has an entry from `GetAuthenData`. Unseal shows for an `XEquipItem` whose `bBinding` is set. Then `SetupToolTipButtons` only needs to run the row-0 visibility pass, and only on the main tooltip when buttons are shown. The compare tooltip should never offer these actions.

The random attributes go in an extra frame that `SetAllAttrFrames` appends after the base frames. It takes a frame from `m_AttrFramePool`, titles it with `TOOLTIP_PREFIX_ATTR`, and adds one line per tuple, coloured by the tuple's own colour. A tuple of type 4 names a buff rather than an attribute, so I skip it rather than print a meaningless attribute name. With no random attributes, or for an item that isn't equipment, no frame is added at all.

For the result I considered closing the tooltip on click, which many tooltip buttons probably do, but then the player never sees what they rolled. So the tooltip stays open, and on success both doc handlers call a new `Refresh` on the dialog. `Refresh` looks the main and compare items up again by UID and calls `ShowToolTip` with the same button and profession settings. This assumes the bag has already applied the server's item change by the time the reply handler runs. The test's reply-with-change helper probably models that ordering, but it needs a check. `Refresh` must do nothing when the dialog is hidden or the item is gone from the bag, so a reply that arrives after the player closes the tooltip cannot reopen it. Error replies skip `Refresh` because they return early.

The test should drive this through the UI rather than through the doc. It adds a bound helm and opens its tooltip. It checks that the labels read "Authenticate" and "Unseal" and that the bind mark shows. Clicking the first button must send `AuthenticateEquipArg` with the helm's uid. The reply then comes with the helm changed to carry one attack roll. The tooltip should grow a frame reading "Random attributes", "[00ff00]Attack[-]", "[00ff00]+30[-]", and the Authenticate button should hide.

For unsealing, the first reply is `ERR_FAILED` and must show "Operation failed" without touching the item. A second click is answered by a change to an unbound helm, and the test waits until the bind mark disappears and the Unseal button hides. I'll fetch the second deseal request by index, so the test can't confuse it with the first. Because the test now opens `EquipTooltipDlg`, the teardown has to unload it as well, so later tests start from a clean dialog.